Nothing currently checks that a schematic which blocks the player and is set to clear blocks leaves the player free when it finishes. That includes its own block and any blocks its nodes added and never lifted. If this breaks, player control stays locked after the schematic ends, so the behaviour needs a test.

A schematic can set blockPlayer, which blocks player control while it runs. It can also set clearBlocks, which should lift whatever blocks are still outstanding when it ends. Block nodes such as BlockPlayerControlNode with block set to true add blocks of their own. I probably don't need to touch runtime code; what's missing is a test that ties the two flags together. The case that matters is a node leaving its block behind. I use two such nodes, not one, so a single decrement at the end can't pass by luck if blocks are counted.

The test boots a schematic that waits briefly, blocks twice, then waits again, with blockPlayer and clearBlocks on. After a couple of steps it asserts Maki.Control.Blocked is true. It then checks that TestHost.RunMachines(30) reports the machines finished, and asserts Blocked is false. The surrounding waits make sure the blocks are active mid-run and are only released at the end, not lifted straight away.